Exporting observations as a point shapefile or as a Geopackage layer does not work. When the export type is Shape_Beobachtungen or GeoPackage_Beobachtungen, the dispatcher in clsExport has no working branch for it, so the export neither starts nor logs anything. Users who pick either format get no file.

Both export types should run again through the normal export path. The start of the export should be written to the log, showing the observation count and the file name. For the Geopackage case the log entry should also show the layer name. The export should then produce the file.

Right now the start-logging Select Case in clsExport covers the BatBase shape export and Shape_Orte. The two observation variants sit only in commented-out lines that name klsSHP_Einzelort and klsSHP_Einzelort_NG. Our eExportTypes enum has neither of those names. The same is true of the main export Select Case: its branch that builds clsExport_Shape_Beobachtungen and runs StartExport and DoExport is entirely commented out. So a clsExport with Type set to Shape_Beobachtungen or GeoPackage_Beobachtungen reaches neither the log entry nor the exporter.

The enum values that do exist for these formats are Shape_Beobachtungen and GeoPackage_Beobachtungen, and the other partial files already use them. The cleanest fix is to revive both blocks and key them to these two values. I will not add new enum members that match the old klsSHP names. The wizard code and the NumWorkDone code already use the current names, so adding the old ones would only give two names for one thing.

The comment above the exporter branch says point shapefiles and Geopackage observation exports share one exporter. So one Case with both values should build a single clsExport_Shape_Beobachtungen. It gets the Observations, FileName, _Properties_Export_Shape_Beobachtungen, EPSG, ShowProgress and GUID_Export. If StartExport fails, it calls _App.BusyEnd("Export") and returns False; otherwise it returns DoExport(sError). That matches the pattern of the neighbouring branches. The logging stays split into two Cases, because the Geopackage message also writes the layer name from _Properties_Export_Shape_Beobachtungen.Geopackage_LayerName.

This only works if the rest of the class compiles with these pieces. That means the _Export_Shape_Beobachtungen and _Properties_Export_Shape_Beobachtungen fields, the public Properties_Export_Shape_Beobachtungen property, the NumWorkDone branch for Shape_Beobachtungen, and the ShowAssistent branch that rebuilds the ShapeFieldList and opens frmAssiExportShape all need to be live. I am reviving those in the other partial files at the same time. In NumWorkDone, the Shape_Beobachtungen_Bewertung branch stays set aside, because the enum declares no such value. I am not touching the commented-out Orte shape exporter branch below; it still needs its own look.

For edge cases, the Geopackage log line reads Geopackage_LayerName from _Properties_Export_Shape_Beobachtungen. If a caller skips ShowAssistent, that object probably has to be set already, or the log line could fail before the export even starts. A test driving the dispatcher directly should therefore assign the properties itself. The field list is rebuilt on every assistant call. That is documented behaviour and not something this change needs to alter.

The test should create a fresh database and store two observations with known WGS84 coordinates. It then builds the field list the way ShowAssistent does and runs clsExport with Type Shape_Beobachtungen and EPSG 4326 without the dialog. It should check that the shapefile holds exactly two points at those coordinates and carries the attribute fields. A second case could do the same for GeoPackage_Beobachtungen and check the layer name.